The in-process tests keep writing the same setup SQL plumbing by hand: open a connection, create a command, add each named parameter, turn a Guid into a string, turn a null into a database null. The course rules tests and the expiry-cap test both repeat it, and the alert tests go through the entity context just to flip four flags. Test setup should take one short, uniform call that a reader can scan. The private static fields should also follow the underscore camelCase convention so the test classes read the same as the rest of the code.

Right now `AddCourse` in the course rules tests sets the maximum expiry with a hand-built SQLite command. When `maxYears` is given it opens `TrainingManager.Stubs.SqliteDatabase.Open()`, binds `@value` and `@id`, calls `course.Id.ToString()` itself, and runs `ExecuteNonQuery`. The expiry-cap test does the same thing with four parameters. It also converts `maxValue` and `maxUnit` to `DBNull.Value` by hand and asserts that one row changed. Each caller carries the same conversions, and a missed `ToString()` on a Guid would quietly match nothing.

I'll put one helper on `TestEnvironment` that takes SQL plus a params array. The values bind positionally as `@p0`, `@p1` and so on, and it returns the rows changed. The test classes already depend on `TestEnvironment`, so that's the natural home, and no fixture needs its own copy. I prefer positional names to passing a dictionary or anonymous object because every call site stays on one line. The catch is that the placeholder order has to match the argument order. The alert-manager update shows this can be written in any order: the `WHERE` uses `@p0` for the organisation, and the flags come after it.

The helper has to do the conversions the callers do today. A Guid must be bound as its string form, because the database is opened with `BinaryGUID=False` and `courseId` is compared as text. A null must become `DBNull.Value`, since `maxValue` and `maxUnit` are nullable in the cap theory. Booleans for the alert flags and a boxed `int?` for `maxYears` should bind as they are. In `AddCourse`, `maxYears` only reaches the helper inside the non-null check, so nothing changes for that caller there.

Because the helper goes through `SqliteDatabase.Open()`, it reads the same `TRAININGMANAGER_DB` file that `Prepare` sets. Separately, `Prepare` will build the fresh database directly with an `SQLiteConnection` that runs schema.sql followed by seed.sql, with `BinaryGUID=False` in its connection string. That setting has to match how the helper binds Guids. The file pulls in `System.Data.SQLite` for this. The alert tests' `SetAlertManager` drops its `AlertContext` round trip for a plain `UPDATE AlertManagers`. I need to check that those column names match the table the context maps to.

The naming pass is mechanical. `Parent`, `Child` and `Completed` become `_parent`, `_child` and `_completed`. The same happens in the expiry alerts tests and to `TestEnvironment`'s own `Lock`, `registered` and `repoRoot`. The constants `Internal` and `Licences` stay PascalCase because they are `const`, not static fields. Every use follows the rename: the course search theory, the `UpdateExpiryDatesByCourseAsync` and `UpdateMaxExpiryDatesByCourseAsync` calls in `Call`, and `CompletedDate` in `AddRecord`. Nothing about behaviour should move.

For verification, the existing theories are the test. The expiry-cap theory asserting that the helper returns 1 pins both the return value and the Guid binding: if the Guid went in as a blob, the `WHERE courseId` would match zero rows and fail loudly. `MaxCapsExpiryAtTheMaximumAndSetsTheValidityDate` checks the maximum really lands, through the capped expiry dates and the "0 of 1" count for the course without a maximum. The alert tests, which depend on the flags set through the new update, cover the boolean binding.